The Twitter end-to-end test checks the restored account only by reaching into the scene for the TwitterPicture texture width. It also reuses the same fake Twitter server across the simulated restart. That proves little about a real next launch or about what the player sees. The test should restart against a fresh server and assert the downloaded picture through the screen dump like its other checks. The screen dump therefore needs to report visible images.

Right now, after SceneManager.LoadScene(1), the test keeps talking to the server it started earlier. Whatever state that server holds from the sign-in could be what makes the "@player" button and the picture work, rather than the tokens read back from tinfor.solo and tinfoa.solo. So I dispose the first server and start a new one with Serve() before the next start. That only passes if the kept tokens really carry the account. The picture check currently calls GameObject.Find("TwitterPicture") and reads texture.width. That bypasses the screen dump the rest of the test relies on, and it would pass even if the image were hidden or disabled.

The screen printer currently lists only text, buttons, toggles, sliders and scrollbars. I'm adding an image line for enabled RawImage, or for an Image with a sprite. It prints only when the texture is larger than 4 pixels in area, so a blank 2 x 2 placeholder stays silent and existing screen output doesn't fill with decorative images. The new branch sits after the Text, Button, Toggle and Slider branches, so those components are still reported as before. The command header comment needs a note about this. The test should then pin "image TwitterPicture: 48 x 48" and an empty Host.Exceptions. I should probably check that other tests' expected screen text isn't disturbed by newly listed images.